The login and subscription pages hold their collaborators in fields with unclear three-letter names: one for the backend service client, one for the stored settings, and one for the SIAE client. A shared audio file-type pattern list on the settings model has a similar name. Anyone reading the sign-in, profile, client-info or subscription flows has to work out what each field is before they can follow the logic. The fields and that list should have names that say what they are. Behaviour must stay exactly the same.

In this page, `Subscribe` and `Unsubscribe` attach and detach `OnServiceChanged` as the unauthorized handler on `fiw`. `LoginAsync` signs in through `fiw`, stores the password through `fix`, and then fetches the profile with the session token taken from `fix` cast to `FixSettings`. The client-info method reads the program version from `fix` and sends it through `fiw` in a background task. The names themselves explain nothing. `fiw` is clearly the backend client, `fix` is the settings store (it is cast to `FixSettings` in many places), and on the subscription page `fiy` is the SIAE client. I am renaming them to `backendClient`, `settings` and `siaeClient`. I am also renaming `FixSettings.agu`, which a file picker uses as its audio patterns, to `AudioFilePatterns`.

The same fields are used from more than one page, so they are probably declared once in a shared base class. I will rename them at that declaration and update every use in the same step rather than add aliases, so the unclear names do not survive next to the new ones. The subscription page, with `UpdateSubscription`, `LoginSiaeAsync`, `RunCheck` and `CheckSubscription`, and the view that builds the audio `FileTypeFilter` need the same update. Other references still need a search across the project. None of the control flow, return values, string comparisons or comments change.

Because this is purely a rename, the main check is that the project compiles with no leftover references. Existing tests of `LoginAsync` and `LoginSiaeAsync` should keep their current results. A test could also confirm that the handler attached in `Subscribe` is removed again by `Unsubscribe`.